The receivables document collection lacks a way to filter by total received, and a way to sort by or select the document due date. Calling code, such as reports or lists of open or paid receivables ordered by due date, needs these operations and cannot express such queries today.

Right now the collection in PelsaZa.SGE.Entidade offers select helpers for DocumentosReceber fields, such as TotalaReceber, TotalaReceberRenegociado and ValorDocumentoReceber. It has no filter on TotalRecebido. It also has nothing for DataVencimentoDocumento. Callers that want to limit documents by amount received, or order them by due date, have no typed method. They would have to call FilterBy, SortBy or Select themselves with raw field names. Other collections are getting the same kind of missing helpers at this time, for example in the payments, orders and receipt types collections.

I'll keep to the existing convention: one-line wrappers that pass DocumentosReceber.TotalRecebido_Name or DataVencimentoDocumento_Name to the base FilterBy, SortBy or Select. I won't add a generic string-based API. I assume both _Name constants already exist on the entity, and that still needs checking. A test should confirm that each wrapper targets the correct field. For example, sorting by due date should return documents in due-date order, and filtering on TotalRecebido should narrow the results as FilterBy does.